The test suite builds its game object in several different ways. Some tests go through the fighter helpers, others through a separate rig, and the exploration helper layers its own setup on top. Test setup should have one shared entry point for building the game, so that fixtures stay consistent and are easier to maintain.

This test builds its fire, frozen, static, poisoned and stunned status effects, then calls Fighters.Game with them to stand up the game. Fighters also supplies Body, which this test goes on to use for the attacker. Other tests use Rig.Game and Rig.Input. The exploration helper calls Fighters.Game, InputTests.InputWithPad and Fighters.Set, then runs InitStorage and SetCurrentSaveSlot itself. Game construction is therefore spread across several helper classes.

I am moving the game-building entry point onto a single GameRig class. In this file that means only swapping Fighters.Game for GameRig.Game, with the same status-effect arguments. Fighters.Body stays where it is, because body creation is a separate concern from game setup. Every other caller of Fighters.Game and Rig.Game has to switch as well, or the build fails.

The exploration helper now calls GameRig.NewGame with an item-entry list. I need to check that the storage and save-slot initialisation it used to do itself still happens somewhere. The existing tests should pass unchanged, which would show that the game built through GameRig.Game still registers the given status effects the same way.